In the signature font-reset handler, two local variables exist only to hold null and Color.Empty before being assigned to the preview box's Font and ForeColor. They add noise without meaning. The aim is a simpler reset path that behaves exactly the same.

The reset block reloads tbInputSign.Text from the selected employee's "signContent" property. It then declares `font` as null and `color` as Color.Empty. It marks isContentChange when a font was stored and clears the "font" property. Finally it assigns those two locals to tbShowSignContent.Font and ForeColor. The locals are never read or changed in between, so they only make the code longer and suggest some font-building logic that isn't there. Assigning null and Color.Empty directly says what is meant: drop the stored font and let the preview fall back to the form's font and colour, as the comment explains.

Behaviour stays the same. The same values go to the same properties, and the isContentChange check, the SetPropVal call and the surrounding try/catch are left alone. No other code should depend on these locals, since they are scoped to this block. A test for this would reset an employee with a stored font. It should check that the preview's font and colour return to the ambient ones, that "font" is empty, and that isContentChange is set only when a font was stored.